The change-transaction-limit screen is hard to read because its private state and callbacks have names that don't match what they do. The flag that tracks whether the password box has focus is named as if it tracked a hardware keyboard. The submit flag is named like a transition state. The array of monthly limit choices is named like a picker control. The two network callbacks are numbered rather than described. Please give these names that say what they hold or handle, so the next person can follow the code, without changing how the screen behaves.

Today the screen keeps two private bools behind its accessor pairs. IsPinFocused and SetPinFocused read and write a field called isHardwareKeyboardInUse, even though the doc comment on that field says it indicates whether the password box has focus. IsSubmitting and SetSubmitting go through inStateOrTransition, whose comment says it marks a submitted limit change. The accessors and comments already state the intent, and only the field names disagree. I'll rename the fields to pinFocused and submitting so each field name matches its accessor.

The string array of monthly limits, which starts with "None" followed by looked-up strings, is called LimitPicker. The opening code assigns ToStringList of it to this.AmountPicker.ItemsSource, so one side of that line is the real picker control and the other is just data with a control-like name. I'll rename the array to monthlyLimits. It is a private field, so its references should all be in this class. Still, I need to check that nothing in the page markup or elsewhere uses the name LimitPicker, because a clash with a named element would be confusing, or would break the build.

The callbacks are the bigger readability problem. client_UploadStringCompleted2 handles the ApiEndpoint28 limit-change response. On success it closes the screen and calls ApiEndpoint27 again, and on cancellation it resends with the same requestParams. client_UploadStringCompleted3 handles that parental-status reload, which copies the email and status into the parent user and opens the dashboard. The numbered names say nothing about this, and the same generic name is probably used on other screens for unrelated responses. I'll rename them to LimitChangeCompleted and ParentalStatusCompleted. That means updating both submit paths and the cancel-retry calls that pass them to ServiceHelper.UploadWithRetry, including the ParentalStatusCompleted retry, which passes null for progress. That null must stay as it is. The comment that names the status handler needs to use the new name too. I'm keeping these as plain method renames. I'm not folding them into lambdas or a shared handler, because the retry paths pass the method back into itself and a named method keeps that readable.

While I'm in the opening code, the assignment to ApplicationBar has an explicit (IApplicationBar) cast on changeTransactionLimitBar. If that field is already declared as an ApplicationBar or IApplicationBar, the cast is noise and I'll drop it. I need to confirm the declared type before removing it, because otherwise the assignment won't compile.

Nothing else about behaviour should move. The conditions, the requestParams contents, the endpoints and the progress-bar collapse at the top of the limit-change handler all stay as they are. The only risks are a reference I miss and any lookup of these members by string name, such as reflection or a handler wired up in markup. I should search for the old names across the project. The other screens that are getting the same kind of cleanup have their own private members, so their renames don't touch this file, but a project-wide search will confirm that nothing is shared.

Since this is a pure rename, a test should pin down the visible behaviour rather than the names. SetSubmitting and SetPinFocused should round-trip through IsSubmitting and IsPinFocused. After the screen opens, AmountPicker's items should still begin with "None" and keep the same order. A cancelled limit-change response should trigger another upload to the same endpoint with the same handler, and a cancelled status reload should do the same. A successful limit change should still close the screen and request the parental status.